The WPF services no longer compile against the current generated enum types. The member names of several message enums now use a different casing, for example SpecialFolderType's Desktop and Unknown members. The special-folder lookup in this service still uses the old names. It needs to reference the current members so the desktop mapping and the fallback for unrecognized folders keep working as before.

This service keeps a table that maps CSIDL values to SpecialFolderInfo.Types.SpecialFolderType. When no special folder matches a path, it builds a result with an Unknown type and an empty path below the special folder. Two of those references are now stale: the enum spells the desktop member DESKTOP and the fallback member UNKNOWN. The others the table uses, PublicDesktop, PublicDocuments, PublicPictures, Documents and Pictures, still resolve, so I leave them alone. The renaming is not consistent across enums. In the same update, ScanKeyType, PanelType and FileActionType move to upper case, while FileOpenMode and Function move the other way, to Pascal case. So I can't write a blanket rule. I just point each reference at whatever the enum really declares.

The edit is only to identifiers, so behaviour shouldn't change. The one thing to watch is that the underlying numeric values stay the same. If anything serializes these values or compares them as numbers, a change in ordinals would alter results without any error, and the compiler won't catch that. Other places that use SpecialFolderType probably need the same fix, and the build will point them out. A test should check two things: that CSIDL_DESKTOP maps to the desktop type, and that a path outside every known folder comes back as the unknown type with an empty PathBelowSpecialFolder.